The device model's DatasetParameterContainer does not build because several parameter fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1, are declared in more than one part of the partial class. Each parameter should be declared exactly once, under its current name.

DatasetParameterContainer is a partial class spread over many files, and this one declares STD_LockingState_1 (EDDBitEnumerated16DataObject), STD_SWOptionActiveOverview_1 (EDDBitEnumerated32DataObject) and SU_Concentration_1 (EDDEnumerated16DataObject) as public fields. The same fields, and others such as C4W_Mode2OscillationControl_1, FLOW_FlowMonitoringSelector_1 and SU_MassFlow_1, are repeated in sibling parts. C# rejects a member declared twice in one type, so the container fails to compile. I drop the three duplicates here and keep FLOW_FlowMonitoringSelector_1, SU_DynamicViscosity_1, SU_Temperature_1 and SU_MassFlow_1, of which sibling parts stop declaring FLOW_FlowMonitoringSelector_1 and SU_MassFlow_1.

I do not rename anything. Dependency and refresh attributes find these fields by their exact name strings, and the compiler would not catch a broken lookup. For each removed field, I still need to confirm that exactly one declaration survives somewhere in the project. A test should build the container and use reflection to check that every name referenced by a dependency string resolves to exactly one field.